The Summary Report's "Median" is wrong. In the single-station statistics table, in the side-by-side comparison of two files, and in the per-segment table for "(All Segments)", the value shown as the median is actually a slightly higher percentile. It only matches the true middle value by chance. Users read this figure to judge typical water-quality levels and to compare model runs, so a skewed median can mislead them. The median must be the 50th percentile of the selected date range everywhere it appears, for both the base file and the comparison file.

The report reads its percentile figures from `stats(n).Percentiles` by position. The comment beside that code sets out the layout: position 0 is the 5th percentile, 1 is the 10th, 17 is the 90th and 18 is the 95th. That is a step of five points per slot, so slot i holds the 5·(i+1) percentile. By that rule the 50th percentile sits at slot 9. Every "Median" cell, though, reads slot 10, which is the 55th percentile. The comment itself also names 10 as the median, so the mistake was probably copied between the comment and the code. The 5th and 95th percentile cells at slots 0 and 18 follow the rule already and can stay as they are.

The fix is to read slot 9 wherever the median is shown and to correct the comment so it agrees. That covers the two-column comparison row, the single-file row, and both the base and comparison cells of the all-segments table. I could instead change `CalcStats` so that slot 10 holds the median, but that would move every other slot as well. It would break the 5th and 95th percentile cells and anything else that reads the array. Leaving the layout alone and pointing the median at the slot the comment already describes is the smaller and safer change. I also don't want to compute the median separately, because the percentile array already contains it.

One edge case is a small sample. With an even count, whether slot 9 interpolates between the two middle values depends on how `CalcStats` computes percentiles, and that still needs a look. If it takes the lower value instead, the median will still be off. The comparison path uses `stats(1)` in exactly the same way, so it has to change alongside the base-file path, or the two columns will disagree.

A test should open a small file whose chosen range holds a known, evenly spaced set of values, such as 10.5, 110.5, 210.5 and 310.5. It should then assert that the Median row shows 160.500, the midpoint. At the old slot this row would have shown a larger value, so the test would have caught the bug. A second test should cover the comparison layout, so that both columns are checked at once.